The modes readback on this form has two gaps. When the day/night register reports the holiday mode, no day/night radio button gets selected, so the display quietly shows nothing or a stale choice. Separately, if any register read throws, the form's lock is never released and later reads hang. The form should show the holiday state and always release its lock.

The method enters Monitor on the form, then runs a long sequence of reads. Each read registers a variable, updates mStatusItem through mDriver, and takes the value from mStatus. At the end it calls Monitor.Exit. Nothing guards that exit, so an exception from UpdateItem, GetInt64 or a control assignment leaves the monitor held. Any later call from another thread that locks the form then blocks for good. I'll wrap everything after Monitor.Enter in try and move the Exit into finally. I prefer that to switching to a lock block because it keeps the existing Enter call and the long body exactly as they are, and only the structure around them changes.

The day/night decoding is an if/else-if chain over single bits. Bits 0x800, 0x1000 and 0x2000 map to NightManual, Off and Automode. 0x4000 has no branch, so a holiday value selects nothing. I'll add a branch for it at the end of the chain. That keeps the existing priority order, so a lower bit still wins if several bits are set.

This depends on Rb_Modes_DayNight_Holiday existing on the form. I still need to check the designer for that. A test should check that a value with only 0x4000 set checks Holiday. It should also check that a throwing driver read lets a second call acquire the monitor.